The classes that turn the application settings into Program.xml elements (window position and size, ringtone file steps and mode, tray hiding, output defaults, download options, PSP firmware) read each value through accessors whose names are unclear. From the call alone nobody can tell which value goes into which element, so a mix-up would go unnoticed. Each of these reads should say plainly which setting it fetches, and saving Program.xml then loading it back should return every value unchanged. That way the settings file stays trustworthy and the code can be reviewed.

Right now the element-type constructors that take an AppSettings, namely WindowState, RingtoneFile, General, Defaults, Download and PSP, each reach into the store through chains like GetGeneralSettings().d3f2abc518299816().vh() or GetAdvancedSettings().vx().d0211ec459ef31c7(). The outer group getters are readable, but the inner group and leaf names are unclear. The only way to see that vh() feeds Left is the field it is assigned to. If two of those calls were swapped, the code would still compile and the XML would simply hold the wrong value.

I want every link in the chain to name its setting. On the general side that means GetWindow() with GetWindowTop, GetWindowLeft, GetWindowWidth and GetWindowHeight, GetVideo().GetVideoFile() with GetVideoFileSteps and GetVideoFileMode, and GetTray().GetHideToSystemTray(). On the advanced side it means GetOutput() for priority, the two folders and the iTunes flag, GetDownload() for the folder and auto-convert, and GetFirmware().GetFirmware(). I am keeping each constructor's field assignments exactly as they are and pairing each field with the accessor it already reads. I am not switching to a second mapping of my own. The repeated name in the firmware chain looks odd, but it matches a one-value group, and I prefer it to inventing a different pattern just for that group.

An alternative is a thin wrapper in this file that hides the unclear names. I am not doing that, because it leaves the unclear names on the settings classes and duplicates the accessor layer. The accessors themselves need renaming where they are declared, and every other caller of the old names has to move with them. Those callers are probably the forms that read and write window state and options, and they still need a look. Since all the call sites change together, the build will catch any caller that was missed.

The new Settings root type rebuilds an AppSettings from these elements in the constructor's argument order. So the save path, through the element constructors, and the load path, through getSettings, have to agree field by field. A round-trip test fits this well. It should build an AppSettings with a distinct value for every field, save it as Program.xml in a fresh temporary folder, load it back, and assert each value through the new accessors. Top, Left, Width and Height need different numbers so that a swapped pair fails.

One weakness to note: the three booleans (tray hiding, iTunes add, auto-convert) are all true in the test I have in mind. A swap among them would pass. Giving them mixed values would pin that too. I am also checking that the paths, which carry separators, are not mangled when they are written to and read from the XML. The same test file can cover round trips of the profile and device lists.